In the two menu-building routines, getRoleManageOfMenuData and its sibling further down, the DataTable loaded from the cached CALRORA_SYS_GNCD entry is called dt2. The name tells nothing about what the table holds. Readers have to trace the cache lookup to learn that menu details come from the cache while dtMenu only supplies which MCODEs appear and in what order. I want the local variable renamed so its cached-menu role is obvious at each use. Behavior must not change.

Both methods fetch the cached dataset under the key "tab.IxleVan.CALRORA_SYS_GNCD" and take its CALRORA_SYS_GNCD table into a local called dt2. The loop over the level's rows then calls dt2.Select with an MCODE filter to pull the matching cached rows into rows_new. The existing comments already explain that the detail columns come from the cache rather than from dtMenu. The variable name works against those comments, because "dt2" reads like a second copy of dtMenu. That is exactly the confusion the comments are trying to head off.

I'll rename the local to dtCachedMenu in both methods, at the declaration and at the Select call in each. That keeps the two routines parallel, since the comment on the second one explicitly calls it the same cache lookup. I'm not pulling the lookup into a shared helper. That would be a structural change, and it would also be the natural place to handle the missing-cache case. The comments say that case currently throws outside the try block and propagates to the caller. Changing it is a separate decision, and this is meant to be a pure rename.

The variables are method-local, so nothing outside these two methods can refer to them. I still need to check that no other use of dt2 remains further down in either method before compiling, and that neither method already declares a dtCachedMenu. The string filter built from dr["MCODE"], the rows_new handling and the exception behavior all stay exactly as they are. A test, or a quick before-and-after comparison, should confirm that both methods produce the same menu tables for a given dtMenu and cache contents, and that a missing cache entry still throws.